The platform base answers no node icon and no state icon when the host asks for them. A platform's tree node then shows no picture and no state overlay. The base should answer both by default, and a platform that has its own icon should still be able to override it.

Today the base's supports-information switch returns true for IsDiscontinued and the other listed keys. NodeIcon and StateIcon are not among them, so the host probably treats both as unsupported. In the get-information switch they fall into default, which returns null. I add both keys to the supported case. NodeIcon returns 0, meaning the icon of the platform's type. StateIcon returns whatever GetInformation(PlatformState) returns, so the overlay follows the platform state without a second source of truth.

I keep this in the base, not in each derived platform such as the example one, so every platform gets the behaviour for free. A platform with its own icon overrides GetInformation. I still need to check that PlatformState is itself supported by the base and returns a value the host accepts as an icon index. A test should ask a freshly created platform for both keys. It should check that they are reported as supported, that NodeIcon is 0, and that StateIcon equals the PlatformState answer.